Container types that derive from ActorContainerInstance cannot reach its basic constructor, the one that sets definition and source without any duration. They have to copy its setup or go through the duration path. Derived types should reuse that setup directly while outside callers keep the current entry points.

The constructor that takes the definition, actor, source type, source id and source actor guid is private, so only ActorContainerInstance itself can use it. It leaves the removal-condition lists null when the definition has no conditions or no actor is given. The other constructor also adds up the duration: definition base, plus the actor's bonus for the duration type, plus the caller's extra, so 3 + 1 + 2 gives 6. That sum dereferences actorInstance, so it throws on a null actor.

A subclass that only needs the basic setup has no clean way in. I'll make the short constructor protected rather than public, so derived types can chain to it and everyone else still goes through the existing paths. The duration comment calls it "the private constructor", which will no longer be true, so I'll call it "the shorter constructor" instead.

The edge case is a null actor. Through the shorter constructor, a subclass gets null removal-condition lists and must treat null as "no conditions". Each subclass's constructor chaining probably still needs a look. A test should pin down three things:
- a derived instance built with a null actor does not throw;
- that instance reports no removal conditions;
- the longer constructor still gives 6 for 3 + 1 + 2.